In the minimum distance filter, a value typed with a decimal comma such as "1,5" is read as the wrong number, fifteen, instead of one and a half. Users in comma-decimal locales silently get the wrong filter distance. Both comma and point should work as the decimal separator, whatever the system locale.

Right now MinDistanceBox.Text goes to double.TryParse with NumberStyles.Any and the invariant culture. Any includes thousands grouping, and the invariant group separator is the comma. So "1,5" parses as 15 and sets a distance ten times too large. Nothing warns the user, and the filter is wrong instead of off. Changing the culture to the current one would only move the problem onto users who type a point. So I turn any comma into a point and parse with NumberStyles.Float, which drops thousands grouping and currency symbols. That means "1,000" now reads as 1.0, not a thousand, which I accept for a distance field. I also guard against a null Text.

Input like "1,2.3" or "1,2,3" turns into several points and fails to parse, so the filter stays off, as the comment promises for unparsable values. Because of the d > 0 check, zero and negative values still leave minDistance null. A test should check that "1,5" and "1.5" both give 1.5, that padded input with whitespace still parses, and that "0", "-2", "", "abc" and "1,2.3" all leave the filter off.